Fuel on cooking stands is advanced by the wrong amount: the step is capped by how long the fuel has left, not by the time actually owed to it. Also, a slot-complete network message with an unknown stand or a bad slot index crashes the handler. Both should be fixed so fuel and cooking stay consistent across peers.

In the update loop, each stand's fuel is moved forward by `min`, the smaller of `secondsLeftInFuelSource` and `cookingSlotMaxWaitTime`, then passed to `stand.fuel.IncrementTimer`. That is the wrong quantity. The value that should be capped is `secondsToForwardToFuelSource`, the time we intend to push onto the fuel. Using the fuel's remaining life means fuel can be advanced further than the elapsed or owed time, or not enough. I only swap the operand. The clamp against `cookingSlotMaxWaitTime` stays, so slot completion still lands on time. A test should check that fuel advances by exactly the forwarded seconds when that is below the slot wait time, and by `cookingSlotMaxWaitTime` otherwise.

For `Message_CookingStand_SlotComplete`, the handler indexes `stand.cookingSlots` without checks. `GetCookingStandByObjectIndex` can probably return null if the stand was removed or has not spawned yet on this peer, and a stale index could fall outside the array. I guard null and the range 0 to `cookingSlots.Length` exclusive, and ignore the message otherwise. I skip throwing or logging because a late message is an expected race. A test should send messages with a missing stand and with out-of-range indices and confirm nothing throws.